The rotation viewer has several rough edges. Opening a new file keeps the crop frame from the previous image. Saving the "_R" copy clears the unsaved-changes flag even when the write fails, and the user is never told. Shrinking the crop frame with the mouse wheel can push its edges together or past each other, which leaves an inverted or empty frame. Each mouse move also builds a fresh cursor from the embedded resources, so resources keep piling up. The wanted outcome is that new files start clean, failed saves are reported and the image stays marked as changed, the frame cannot collapse, and cursors are loaded once.

When a file loads, the code resets Angle to 0, updates the rotate text and rotates the DIB data. It leaves FreeSizeBoundary and the objects drawn on PB_Picture as they were. The old crop frame therefore stays on top of an unrelated image, in coordinates that mean nothing for it. I'll set FreeSizeBoundary to null and call PB_Picture.ClearPictureObjects() at the same point where Angle is reset, and update the comment so it says a new file starts with no crop frame.

The save path calls CPictureFile.FileSave and then sets FileDataChange = false without conditions. FileSave probably returns a bool. I need to confirm that in its declaration before I branch on the result. Once that is settled, I'll clear the flag only on success and show a MessageBox with "ファイルを保存できません。" on failure. The same call also creates a MemoryStream from GetBitMapData and an Image from that stream, and never disposes either one. I'll wrap both in using blocks. The stream has to stay alive as long as the Image does, so the stream goes in the outer block. ButtonView(-1) still runs afterwards either way, so the buttons reflect the flag whatever the outcome.

Cursors are built in six places with new Cursor(new MemoryStream(...)). Two are in CursorSetByMouseMode. The others are in the mouse-down and mouse-move handlers, for the Tate, Yoko and MoveWaku cursors. The mouse-move cases run very often, and none of these cursors is ever disposed. I could dispose the previous cursor each time it is replaced, but that is fragile: Cursor and SetCursor may still hold the old object. Since these resources never change, the simpler fix is to load each one once into a static readonly field and hand out the same instance every time. The streams behind those fields live for the whole process, which is acceptable for five small cursors.

In the wheel handler, Xoffset and Yoffset seem to hold the current width and height of the frame. Xoffset2 and Yoffset2 are derived from e.Delta so the aspect ratio is kept. Point1 then moves by minus the offset and Point2 by plus it, so each dimension changes by twice the offset. A negative delta shrinks the frame, and with a large enough delta the frame inverts. Before applying the change, I'll check whether Xoffset + Xoffset2 * 2 or Yoffset + Yoffset2 * 2 would fall below 1, and return false if so, which ignores that wheel step. A rejected step leaves the frame exactly as it was. I prefer this to clamping because clamping would break the aspect ratio that the offset calculation is there to preserve. This relies on Xoffset and Yoffset being positive sizes, which I should check in the lines just above the check. If either could be zero, the division in the offset calculation has a problem of its own.

Edge cases. With a null FreeSizeBoundary after loading, every handler that reads it needs a guard. The mouse-down path already appears to test it, but the wheel and move paths still need a look. A failed save must leave FileDataChange true, so a later close still prompts the user.

Tests should pin down five things. Loading a second file leaves no boundary. A simulated FileSave failure keeps the change flag set and shows the message. A large negative wheel delta leaves the frame unchanged. Normal wheel steps still resize the frame symmetrically. Repeated mouse moves reuse the same cursor instances.